The Roles view code-behind no longer builds against the current `ALRIDEX.Accelerator.Interfaces` enums. It still uses the old member names `RoleTypeEnum.Administrator`, `RoleTypeEnum.UserDefinedRole`, and `RoleScopeEnum.ApplicationScope`, `FolderScope` and `CaseScope`. The view must compile against the current names, which callers use directly: `RoleTypeEnum.Admin` and `UserType`, and `RoleScopeEnum.Application`, `Folder` and `Case`. Its behaviour must not change. Administrator roles still get a read-only permission list. Predefined roles are still detected the same way. The scope combo box still selects the item that matches the role's scope.

When the view sets up the active role, it reads `TypeID` and `ScopeID` from `RolesVDM.ActiveRole.Data` in three places. First, it disables `PermissionListView` when the type is the administrator member. Second, it computes `isPredefined` as "type is not the user-defined member, or ID greater than 102 and less than 108". Third, it switches on `ScopeID` to pick `ApplicationScopeComboBoxItem`, `FolderScopeComboBoxItem` or `CaseScopeComboBoxItem`. Every one of these comparisons uses a member name the interfaces enums apparently no longer offer. The rest of the module has moved to `RoleScopeEnum.Application` and `RoleTypeEnum.UserType`, and the new roles tests already pass `RoleScopeEnum.Application`. So this file is a compile break rather than a logic bug.

The fix is to point each comparison at the current member with the same meaning. `Administrator` becomes `Admin`, `UserDefinedRole` becomes `UserType`, and the three scope cases become `Application`, `Folder` and `Case`. I'm keeping the fully qualified `ALRIDEX.Accelerator.Interfaces.` prefix as it is. That keeps the edit to a pure rename, and it avoids any question of a using directive or a name clash in this file. I'm not touching the logic. The 102/108 bounds and the `||` in `isPredefined` stay exactly as they are. So does the `SelectionChanged` unhook around the switch.

The part I still need to verify is that each new name really means the same thing as the old one. In particular, `UserType` should be the user-defined role type. A sibling file is moving its retail-role check to `UserType` at the same time, which supports that. `Admin` should be the administrator type, and that one I still need to confirm in the enum itself. If `UserType` is not a one-to-one rename, `isPredefined` would quietly flip for roles of the affected types. The other stale references in the module, such as `eTSystem`, `eTsRetail`, `AccCustomDialogResult.Button1` and the `FilterStateEnum` names, are being updated alongside. A test should pin down the following with concrete values:
- an `Admin` role disables the permission list
- a `UserType` role with ID 102 or 108 is not predefined, while ID 105 is
- each of the three scopes selects its own combo box item